Setting a dynamic GUI field's value currently relies on a `ConvertTo<T>` extension method called on the value. That form should give way to a plain static conversion call, so the extension can be removed or left unimported without breaking the numeric, bool, HTML and text value assignments.

The value setter switches on `FieldDataType`. It calls `value.ConvertTo<decimal>()` for Numeric, `ConvertTo<bool>` for Bool, and `ConvertTo<string>` for HtmlText and for the default text case. These calls use extension-method syntax, so they depend on an extension being in scope for the type of `value`. Probably `ConvertTo` is being turned into an ordinary static helper on `Utils` and is no longer an extension. Once that happens, the instance-style calls stop compiling. I will call `Utils.ConvertTo<T>(value)` explicitly in all four branches and leave the switch and target fields as they are.

I will keep the generic signature rather than write per-type conversions, so null and string-to-number behavior stays in one place. Other callers of `.ConvertTo<...>()` across the project probably need the same rewrite, and I still have to check that `Utils` is reachable from this namespace. A test should set a value for each field type and check that NumericValue, LogicValue, HtmlValue and TextValue hold the converted result.